Step 16 of the mirror-cake flow, where the child whisks the batter by hand with a spoon, has no end-to-end test today. That leaves the whole hand-whisking path unchecked: a spoon sliding into place, the child dragging it onto the bowl and keeping a finger down, and the step then finishing. Nothing confirms that the sprites change, the progress stars fill, or that moving on swaps in step 18 and removes step 16. I want one scenario test covering this full path so that regressions in the manual-spoon flow and the step handoff are caught.

The existing tests in this class build a scene description with Cake, enter a step and check ActiveStep and Engine.errors. None of them exercise step 16's manual spoon interaction. That step is probably driven by Step16's OnManualSpoonBegin and OnManualSpoonEnd, and by a ColliderEvent on the bowl. The scene I need is fairly heavy: a bowl with a batter renderer, two draggable spoons (one with a DynamicAsset), a mixtureInBowl asset, and a Progress node with four stars. Writing the star lines out by hand is noisy and other step tests will want them too, so I'll build them with a small Stars helper. I'll also add HoldAt, which does pointer down on an object, pointer move to a target, a run of the chosen duration and then pointer up. That models a child keeping a finger on the spoon while the whisking timer runs.

The bowl's onColliderEnter is a persistent event that the scene would normally wire up. The test scene has no such wiring, so I'll connect it to step.OnManualSpoonBegin with Engine.Wire. I'll call OnManualSpoonEnd directly, because the end trigger is probably something outside this small scene. That is less pure than driving everything through input, but it keeps the test about step behaviour and not about editor wiring.

The test should pin down five things. First, after 2 seconds Spoon2 has slid to x=2. Second, after holding on the bowl for 17 seconds, Spoon2's url is m/16/blender1_2.png. Third, after the end call, Spoon1 sits at 6 + 7.68, the mixture shows m/16/mixture_mix1_3.png, the batter renderer is disabled and Star4 is active. Fourth, Next() brings up Step18(Clone) and step 16 is gone. Fifth, no engine errors are logged. The 17-second hold is meant to be long enough for the whisk animation to finish; I still need to confirm that against Step16's timing.